Across the WinForms asset screens, modal dialogs such as the search form, edit forms, contract and asset view forms, and save/open file dialogs are created, shown, and then abandoned without being released. Each time a user opens one, handles and resources pile up. These dialogs should be cleaned up once they close.

In this file, three forms are created and shown modally. The search form `frmSearch` is checked for its result and `strClause` is read before the grid rebinds. `frmEdit` is sized to 80% of the working area and shown with `ShowDialog`. `ContractEdit` is sized to 80% height and 65% width and shown the same way. None of them is disposed. A form shown with `ShowDialog` is only hidden when it closes, not destroyed, so its window handle and controls stay alive until the finalizer runs. Across many grid clicks this probably leaks GDI and USER handles.

The fix is to call `Dispose` right after each dialog returns, and after any result values such as `strClause` have been read. Wrapping each one in `using` would be cleaner. But an explicit call keeps the existing branch structure intact and matches the same change being made in the other screens and file dialogs. One thing to watch: if `ShowDialog` or the code between it and `Dispose` throws, the call is skipped. The file-dialog sites sit inside try/catch, so that gap deserves a later look. A test should open and close each dialog repeatedly and check that the handle count stays flat.